The software switch command constructors take their SoftwareSwitchManager argument under the name simModel. Yet the field it fills is _switchModel, and it is a switch manager, not a simulation model. The parameter name should say what the argument is, in the base command and in the multi and toggle subclasses alike, so readers and named-argument callers are not misled.

Today SoftwareSwitchCommand takes a SoftwareSwitchManager parameter named simModel and stores it in _switchModel. SoftwareSwitchMultiCommand and SoftwareSwitchToggleCommand take the same parameter and pass it straight to base. The name is a leftover that does not match the type or the field, so anyone reading the constructors has to work out that "sim model" means the switch manager. I rename the parameter to switchModel in all three constructors so it lines up with _switchModel. I do not rename it to something like manager, because the existing field already sets the convention.

The change has no effect on behaviour. Positional callers are untouched, and the multi command's PropertyChanged subscription stays as it is. Any caller that passes the argument by name as simModel: would stop compiling, so I still need to search the project for that form. A test would only need to confirm that the manager still reaches _switchModel through each subclass constructor.